The local poller endpoints are meant to answer only callers on the same machine, but no test pins that rule down. Every current test reaches the broker over a loopback HTTP client, so a regression that let remote callers through would go unnoticed. I want a test showing that a loopback caller is let through while a caller from another address is refused.

The existing status and comms tests call LocalPoller routes through broker.Client, which always connects from loopback. That proves the happy path works but can never show a remote caller being turned away. Changing where the client's connection comes from isn't practical in a test host, so I'll test the guard on its own. The LocalPoller actions are gated by LocalConnectionOnlyActionFilter. I'll resolve it from a scope on broker.Host.Services, so it is built the way the app builds it. That call throws unless the filter is registered in the container, which probably is the case but is worth confirming.

I'll build a small helper that makes an ActionExecutingContext around a DefaultHttpContext whose Connection.RemoteIpAddress I set myself. It gets empty route data, an empty ActionDescriptor, an empty filter list and empty arguments; the controller can be null because the filter only reads the connection. The test should show that OnActionExecuting returns normally for 127.0.0.1 and throws UnauthorizedAccessException for a reserved documentation address that is not loopback. IPv6 loopback is another case the filter probably handles, and it could be added later. The test needs the filters namespace plus the ASP.NET Core MVC, routing, HTTP and DI usings.